The target-system handlers compute the same three sizes from a safety alias device's data type: connection inputs, connection outputs and connection info. Each handler names these with its own conversion targets. This one uses SysImage, SafetyProc and SafetyDiag. SafetyProc is what sizes the outputs, and SafetyDiag is what sizes the info data, which is hard to read and easy to mix up. I want every handler to ask for these sizes through one shared, clearly named set of targets, so the input, output and info lengths are requested the same way everywhere.

Right now this handler fills the connection parameter entries ConnectionInputsLength (0x11), ConnectionOutputsLength (0x12) and ConnectionInfoLength (0x13), plus SafetyParameters.SizeOfInputMessage and SizeOfOutputMessage. It asks the alias device's DataType for a bit size under a DataTypeConversionTarget. The input length uses SysImage. The output length uses SafetyProc. The info length uses SafetyDiag. Each result is rounded up to whole bytes with (bits + 7) / 8, so 12 bits and 16 bits both give 2 bytes and 0 bits gives 0. When CanGetBitSize is false, the else branch applies, which the comments describe as yielding 0. The two SizeOf entries repeat the input and output computations, so each pair holds the same byte count.

The problem is the vocabulary, not the arithmetic. The other handlers do the same job under different target names: inp/outp/ext in one, ProcessImageInBits/ProcessImageOutBits/ProcessImageInfoBits in another, and ProcessImageInput for the XML name and declaration lookups. In this file, SafetyProc standing for the output image and SafetyDiag standing for the info block give no hint of their role. That makes it easy for a later edit to pick the wrong target, and the connection lengths would then be off without any error.

I am moving all handlers onto one set of targets named for what they describe: HardwareInputT for the input side, HardwareOutputT for the output side, and InfoData for the info block. I could have kept one handler's existing names and pointed the rest at them. But none of the current sets reads well across all the places it would appear, and the ProcessImage names would also have to serve the XML name and declaration calls. Neutral names that fit both bit sizes and XML lookups are the cleaner fit. In this file I only swap the target argument, and I do it in both the CanGetBitSize check and the GetBitSize call, so the guard and the value always use the same target. The rounding, the indexes, the byte lengths passed to SetIndexAndDataTypeByteLength and the comments' meaning all stay as they are, apart from rewording the two comments that named the old targets.

The main risk is that the new targets are not exact equivalents of the old ones for some data type. If DataType maps HardwareInputT to a different bit count than SysImage did, or reports CanGetBitSize differently, the connection lengths would change. I still need to check how the data type classes resolve each target, and whether some old targets carried a special meaning that the unified ones drop. Zero-size types and types with no determinable size should still come out as 0.

This change also has to land together with the other handlers and with the enum definition and its implementations. That covers the checksum/CRC variants and the XML symbol writer that used ProcessImageInput. The old members should probably go once nothing references them, so the compiler catches any spot I miss. I also need to search the project for other users of SysImage, SafetyProc, SafetyDiag, inp, outp, ext and the ProcessImage* names before removing them.

A test should fix the output for a few representative alias data types in each handler. It should check that the input, output and info lengths are unchanged from before, including the rounding cases (12 bits to 2 bytes, 0 bits to 0) and a type with no determinable size giving 0. It should also check that SizeOfInputMessage and SizeOfOutputMessage still equal ConnectionInputsLength and ConnectionOutputsLength. Running the same type through every handler and comparing the three lengths would catch a target mapped inconsistently in one place.